The range overloads for normalising angles in degrees, CheckAngleDegrees and CheckAngleHalfDegrees taking a RangeFloat, give wrong results. Callers need a range such as 370–400 to come back as 10–40, and a half-circle range to be bounded to 0–180. Without that, range-based angle constraints are unreliable.

Today both RangeFloat overloads call _checkRange, passing CheckAngleDegrees and a plain scalar bound: DegreesInCircle for the full circle and HalfDegreesInCircle for the half circle. The half variant normalises each end with the full-circle CheckAngleDegrees, so the bound has to come from the third argument. A single number probably cannot describe the permitted interval well enough for _checkRange to clamp and wrap correctly. I'm changing the calls to pass a RangeFloat instead: RangeFloat.ThreeSixty for degrees, and a range from 0 to HalfDegreesInCircle for the half version. I still need to confirm that _checkRange accepts a range for its third parameter, that RangeFloat.ThreeSixty exists, and that the radian overloads are handled the same way.

The tests I want to pin down are these. The range 370–400 should normalise to exactly 10–40. The range 0–200, passed to the half variant, should be clamped to 0–180. The second case covers an end that overshoots rather than one that wraps. The test file needs UseFullness imported, since RangeFloat lives there. Assert.Equal on RangeFloat also relies on its equality.